When splitting a stored procedure script into header and body, the body is only detected when "AS" sits alone on its own line. Procedures written with "AS" at the end of the parameter line, or with "AS BEGIN" or code after it on the same line, go wrong: the whole script ends up in the header and the body stays empty, or the first statements are lost. The split should work for these common layouts while not being fooled by "EXECUTE AS" or parameter type declarations.

Right now, while iBeginBody is false, every line goes into TSQL_Header, and the body starts only when the trimmed, upper-cased line equals exactly "AS". So "@id int) AS", "AS BEGIN", or "AS SET NOCOUNT ON" never match. Depending on the formatting, either body detection never happens or the tail after AS stays in the header instead of the body.

I want to find the AS keyword as a whole word anywhere on the line. Before the word there must be nothing, or a character that is not a letter, digit, underscore or '@'. After it there must be the end of the line or a character that is not a letter, digit or underscore. The search must stop at a "--" comment, so an AS inside a comment doesn't count. Two legitimate uses of AS in a procedure header have to be skipped. One is "WITH EXECUTE AS OWNER", or EXEC AS. The other is a parameter written "@p AS int", which I catch when a @name sits right before the word. A simple Contains("AS") check would trip on both of those and on names like "CASE" or "@ASSET", which is why I'm writing a small scanner. Once AS is found, the header gets the line up to and including AS. If anything non-blank follows, that remainder becomes the first body line. Either way iBeginBody flips.

Tests should cover a bare "AS" line, "...) AS", "AS BEGIN", "WITH EXECUTE AS CALLER" followed by AS on the next line, "@x AS INT", and "-- used as" in a comment. AS inside a string literal or a block comment is still not handled.